The DHW heat pump model ignores the available-power ratio passed in by the caller and always computes as if full power were available. This gives wrong results when availability is reduced. The model should honour the supplied ratio, and it should not fail when full-load output is zero.

Right now the entry method receives aRat_puiDispo but passes a hard-coded 1 to Calcul_Differencie. Whatever availability the caller computes is thrown away, so capacity limits never reach the differentiated calculation. The sibling ECS thermodynamic model in the other engine does the same thing with 1.0, and its comment says outright that the ratio has no effect. Both call sites need to forward aRat_puiDispo so the two engines stay consistent. Just removing the constant at the call is enough. There is no need to clamp or rescale the ratio elsewhere.

Once a reduced availability can flow through, m_Pfou_pc may probably end up at zero, for example with no power available. In that case m_Rat_Fonct_ECS = m_Q_fou / m_Pmax would give a division by zero, which for floating point means NaN or infinity. I'll guard it so the ratio is 0 when m_Pmax is 0. Tests should cover three cases: ratio 1 reproduces today's outputs, a ratio below 1 changes the delivered heat and operating ratio, and a ratio of 0 yields a finite m_Rat_Fonct_ECS of 0.